In the bag view, some slots are named with a number past the first page of visible slots. Clicking or pressing one of these looks it up in itemList by that raw number, so it finds the wrong entry or fails outright. Every slot should resolve to its own item data.

Both event handlers take the slot number from the suffix of the parent object's name and then use itemList[index] as the OneItemDragEvent. This fails once the slot number is pageTotal or higher. Such slots probably belong to the extra row of UI elements kept in tempUIList for scrolling, and itemList most likely holds only the first pageTotal slots. An index of pageTotal or above then either throws or picks up a slot it should not. The fix is to keep itemList for indices below pageTotal and to send anything at or above it to tempUIList[index % pageTotal].

I am not changing the slot naming or merging the two lists. Both handlers share the same lookup, so I make the same change in each. I still need to check that tempUIList holds at least pageTotal entries, or that index % pageTotal always stays inside its length.

A test should click a slot below pageTotal and one at or above it. Each should resolve to the expected data, and the isHaveItem check should still return early for empty slots.